The game's service features (video reward, interstitial and banner ads, no-ads purchase, the paid character, the timed gift, leaderboard, share, rate) have no test coverage, and several buttons in the built scene do nothing. They should work and be tested like the shop.

The shop tests already carry what the service tests need: openShop drives the game from tutorial to the shop, and a private active helper reads whether a path's object is active. Both are private, so I make openShop public for reuse and move active into the shared TestGame base beside find. The new-character test also calls Player.Frame after every loseRound, because the final view's buttons only settle a frame after it appears. Rounds counted for rewards and ads need the same settling, so that frame belongs inside loseRound, and the ShopTests copies go away.

Other files change too: the scene builder wires the dead buttons to their handlers, and the gift timer should compare TotalSeconds, not Seconds. A test should pin down that after a loseRound, btnNewchar shows on the first loss and btnRestartBig shows after a restart, with no extra frame needed.